The actuals browsettes shown under a demand record — inside hourly labour, inside per-job work, items and miscellaneous work order costs — list the actual records, but they give no way to correct one of them. Today a user who wants to reverse or adjust a posted actual has to start a correction elsewhere and pick the original record by hand. These browsettes should offer a Correct command that opens a new correction already tied to the selected actual. The correction's basis quantity and cost should come from that actual's net values, not from the new record's own.

Right now the demand derivation for inside labour and inside other work passes TIWorkOrder.ActualLaborInsideBrowseTblCreator and TIWorkOrder.ActualOtherWorkInsideBrowseTblCreator straight to BuildActualsBrowsette. Each is filtered by its Demand…ID path. Those tbls are plain browse definitions, so the browsette allows viewing and editing but has no correction verb. The item and miscellaneous-cost demand tbls have the same gap. The cause is simply that the correction edit tbls, such as ActualLaborInsideCorrectionTblCreator, are never attached to these browsettes.

I don't want to add a verb separately to each of the four call sites, so I'll write one helper, CorrectableBrowsette(plain, correction), beside the other shared browsette code. It delays building a CompositeTbl over the plain tbl's schema, identification and attributes. It keeps CompositeView.ChangeEditTbl(plain) so existing edits behave as before. It adds an ExtraNewVerb on the correction tbl with NoNewMode and JoinedNewCommand(CorrectGroup). Its ContextualInit copies the selected row's CorrectionID into the new record's CorrectionID. Because an original's CorrectionID names itself, and a correction's names the original, this ties the new correction to the original whichever row is selected. I look up the column by the name "CorrectionID" in the schema, so every actual table used with the helper must have that column. That holds for the four tables here. Each call site then wraps its plain creator with its matching correction creator, and the Demand…ID filter path stays the same.

There is a second effect. The correction editor's costing logic used to copy NetCostPath and NetQuantityPath from the record being edited. Now that a correction starts fresh with only CorrectionID set, the new record carries none of the corrected record's net values. So those copies must follow OriginalRecordPath.PathToReferencedRow to read the corrected record's net cost and quantity. I'll update the comment to match.

A test should open each of the four browsettes and select an original actual, then choose Correct. It should check that the new record's CorrectionID is the original's ID. It should check that the basis cost and quantity shown are that record's net values. Selecting an existing correction should still point the new one at the original, not at the correction. Plain edit from the browsette should still open the normal edit tbl.